In the scene setup, the zone select menu is built at full size. Its arrows, at x 17 and -11.3 (24 and -18.3 when off), land outside the camera's view. The menu also has no back button object under it. The menu should fit on screen and be able to offer a back control.

Right now the scene builder creates the "ZoneSelectMenu" root at x 80 and hands it straight to Child to add "ZSM_WSS_Group". Nothing sets a scale, so everything under it keeps its authored size. The arrow positions of 17 and -11.3, or 24 and -18.3 when off, then probably sit beyond what the camera frames. I'll keep the root in a local and set a uniform localScale of 0.45 on it. That shrinks every child along with the root and avoids moving each child separately, which would scatter magic offsets around the setup. I'll leave a comment recording the arrow offsets so the 0.45 factor makes sense later.

With the root in hand, I can also add "ZSM_Back_Button" at -15, 10 using the extra Child arguments 0.4 and 0.2. What those two arguments do probably needs a look in Child's signature. The script that drives the back button also still needs checking. A test should confirm the root's scale is 0.45 and that both children exist under it.